The review-request logic in ReviewRequestController looks up its PlayerPrefs entries by bare string literals. One of them is the opaque "code2", which gives no hint that it holds the time of the last review prompt. The other is "NoReviewQuestions". The same ad-hoc keys are typed out in several places across the codebase, so a typo or a clash between features goes unnoticed. Every PlayerPrefs key this controller uses should be defined once, in the shared key registry, under a readable name. The stored key strings must stay the same so that existing players keep their saved state.

Right now Start checks for the "NoReviewQuestions" key and returns early if it exists. Otherwise it reads and writes the last-request timestamp under "code2" through PlayerPrefKeys.GetTimestamp and SetTimestamp. That timestamp is reset on first entry or when GameVersion reports a version change in this run. The prompt fires only once MIN_DAYS_BETWEEN_REQUESTS have passed. The response handler writes "NoReviewQuestions" with "*" when the user picks "no more". Each literal appears more than once. "code2" in particular means nothing to a reader, and it shares a naming pattern with "code1" and "code3", which other controllers use for unrelated data.

PlayerPrefKeys already hosts the timestamp helpers, so it is the natural home for named constants. I'll add REVIEW_REQUEST_LAST_TIMESTAMP and REVIEW_NOT_ASK_ANYMORE there and route every use in this file through them. Writing the constants inside this class would tidy this file but would leave key names scattered across the project. The same sweep is already naming the sombrero, player-name, store-mode and volume keys.

The constant values must remain exactly "code2" and "NoReviewQuestions". If they change, returning users would lose their opt-out or get a fresh timer, and they might be asked again after opting out. A test should pin each constant to its old literal. It should also check three things: an existing "NoReviewQuestions" entry still suppresses the prompt, a missing timestamp sets one without prompting, and a stale timestamp triggers RequestReview and refreshes the stored value. I still need to search the project for any other place that reads these two strings directly.